The Clocks window tests are spread out and partly duplicated. One test adds a clock through the form and only checks the stored row, a second sets the clock's schedules and watches the Time Server run them, and a report-schedule test sits in the same class although it has nothing to do with clocks. The class also keeps its own copies of the reflection and STA helpers. I want one end-to-end Clocks window test. It should add a fingerprint clock and check the port shown for its type. It should confirm which clock each saved schedule points at, then see the Time Server act on them. The duplicated helpers and the unrelated report test should go.

Right now the class has three facts. ClockAddedInTheFormIsStoredForDownload inserts clock type 3 if it is missing and swaps Members.m_RemoteObject for the test server's remote. It then drives FormClockSetup on a private STA thread through the local OnSta helper, picks "Fingerprint Clock", checks that lblPortValue reads "4370", saves, and reads the row back with WtClock to check description, type, active, auto-poll and time zone. ClockSchedulesSetInTheClocksWindowAreRunByTheTimeServer already goes through UiTest.RunOnUiThread. It turns polling on, saves a clock, picks it, sets the download and time sync schedules, and waits for punch_data and time.txt. ReportScheduleNamesTheReportInClockId drives FormAutomatic in report mode, which is outside the Clocks window's scope.

The overlap is the real problem. Both clock tests open the same form, fill the same description and IP fields, and save a clock. One checks the stored row, the other checks the Time Server's behaviour. Neither checks the link between them: that the download schedule's clock_id is the clock that was picked, and that the time sync schedule with no clock picked is stored against the <All Clocks> row. That link is what the Time Server uses, so a bug there would slip past both tests. The schedules test would only notice it if the download happened to miss.

So I'm folding the type selection and the port assertion into the schedules test, before btnSave, so the clock under test is a fingerprint clock. Right after the UI step, I'll add one SQL read on the CyvaVik connection. It selects the clock's clock_type and clock_id by address, the clock_id of the type 1 schedule with the test description, the clock_id of the clock_type 0 row, and the clock_id of the type 2 schedule. The test then asserts type 3, that the download schedule names the clock, and that the time sync names the <All Clocks> row. Comparing r[1] to r[2] and r[3] to r[4] directly avoids any assumptions about id values. If the <All Clocks> row and the time sync schedule were both missing, both sides would come back as DBNull and the comparison would pass quietly. That is a weakness I accept for now, because the later wait on the Time Server fails anyway if the schedules aren't real.

Rather than keep the private helpers, I'll use a static import of Pelmevia.Tests.Support.UiTest. The schedules test already calls Field<T>, so it should resolve from there once the local copy is gone. I still need to confirm UiTest exposes a Field with the same signature. RunOnUiThread also gives a labelled failure ("setting the clock's schedules"), which the bare "form failed" wrapper in OnSta does not. With OnSta and Field gone, System.Reflection is no longer needed. Once the WtClock, WtReports and WtSchedules uses go, so is Pelmevia.Generated.

One edge case needs checking. The removed test made sure clock type 3 existed before picking it. If the schedules test's setup doesn't seed "Fingerprint Clock", IndexOf returns -1 and the port assertion fails for the wrong reason. I need to look at its arrange section and seed the type there if needed. The old test's checks on active, auto-poll and time zone also go away. The Time Server only downloads from a clock it treats as active and polled, so the end-to-end wait covers that part indirectly.

Dropping the report-schedule test loses that coverage here. Whether a report-schedule test belongs in another class is worth a look. It doesn't belong in a clocks class. The class summary should then describe only the Clocks window and the schedules it opens through FormAutomatic, and the test's own summary should mention the fingerprint clock, the shown port, and the two schedule targets.